Two problems in the OleDb data-access helpers. First, a row that has been deleted from a DataTable fails on save: reading its key throws before any delete can run, so deletions never reach the database. Second, an update is only correct when the key is the table's last column. Otherwise, positional parameter binding sends the wrong values into the SET and WHERE clauses, and the wrong row can be changed. Deletes and updates should work no matter where the key column sits. The SQL Server helper has the same delete problem.

In UpdateRow the key is checked by reading dr[KeyName] for null. DeleteRow then uses dr[KeyName] as the key parameter's value. For a row whose RowState is Deleted, the current version no longer exists, so that indexer throws. The delete path therefore dies at the null check and never builds its command. The fix is to read the key through DataRowVersion.Original when the row is Deleted, and through Current otherwise, both in the null check and when setting the delete parameter. Using Original for every row is not the answer, because an added row has no original version. The SQL Server helper uses the same pattern, so it gets the same two changes. The stale comment there, which describes the Deleted branch as reached only through other state paths, comes out as well.

The update builder walks the columns in order and adds a parameter for each one, the key included, at its column position. The SQL it builds, however, lists the non-key columns in SET and puts the key last in WHERE. OleDb binds by position and ignores names, so the values line up only when the key is the last column. Reordering the columns or the SQL would be fragile. Instead I keep the loop as it is, add only the non-key parameters inside it, hold on to the key's parameter, and add that one after the loop. The old comment describing the limitation goes away.

Edge cases: if KeyName matches no column, the held parameter stays null, and adding null probably throws. That case is worth a look. A table whose only column is the key still makes Substring throw on the empty column list, and this work doesn't address that. Tests should cover two things. Accepting a deleted row should issue a DELETE against its original key. Updating a table whose key is the first column should change the intended row with the right values.